Saving options currently decides what has changed by testing a pair of raw flags on the combined asset state, NotSave together with NotResolve. That test is repeated in two places and no longer matches how asset state is meant to be read. Whether something needs saving should have one meaning, "persistent and not yet saved", applied the same way to an option's combined state and to each of its assets. Then only the options and assets that really changed get written.

Today both save paths loop over _optionsList, read opt.FullAssetsState and add the option to the changed set only when NotSave and NotResolve are both set. Further down, for an option whose row already exists, each managed asset is checked with ass.NeedToBeSaved() before it is updated in place or appended by name. So the option-level filter and the asset-level filter use two different definitions. The option-level one depends on flag names that the state model is moving away from; elsewhere a persisted check is also being switched to Asset.AssetState.IsPersistent. Until both levels agree, an option can be picked or skipped for reasons that have nothing to do with whether its assets will actually be written.

I want one predicate, NeedToBeSaved, defined on the state value, and I want every check to go through it: state.NeedToBeSaved() on the combined state and ass.State.NeedToBeSaved() on each asset. I could copy the two-flag test into a helper, but that would keep the old meaning alive. Having the asset go through its State keeps a single source for the rule.

One thing to watch: FullAssetsState merges the states of several assets, so "persistent" could come from one asset and "not saved" from another. That probably makes the option-level test a bit loose, but the per-asset check still decides what actually gets written. The _block reset and the SingleOrDefault lookup by name, which throws when two stored assets share a name, stay as they are. Any other callers of the old flags still need a look. Tests should pin down that an option with a persistent, unsaved asset ends up in the changed set, that saved or non-persistent assets leave it out, and that on an existing row only the qualifying assets are updated or appended.